The skin group manifest filename "manifest.skingroup.json" and the vanilla group id "10chambers.vanilla" are typed out as raw strings in many places. A typo or a later rename could quietly break discovery or the vanilla fallback. Each value should have one authoritative definition that every use points to.

Right now SkinManager writes "manifest.skingroup.json" twice. It uses it once when it lists manifests through FileUtils.FileInEachSubdirectory and once when NormalizeFolder builds manifestPath. It also writes "10chambers.vanilla" when it resets an OfflineGear entry. The package manager's NormalizeFolder, ShellSkinning's vanilla check and ManagedMaterialTarget's revert-to-vanilla each repeat the same literals. SkinGroup also hardcodes the ".mattarget.json" and ".meshtarget.json" extensions. I plan to put these on the types that own them: SkinGroup.ManifestFileName and SkinGroup.VanillaGroupGuid, plus MaterialTarget.ManifestExtension and MeshTarget.ManifestExtension. A separate constants class would pull the values away from the types they describe, so I'd rather not do that.

The values do not change, so saved configs that already store "10chambers.vanilla" keep working. ShellSkinning needs a using for Skins.Manifest. I still need to search the rest of the project for any leftover copies. A test should check that a subfolder with the manifest is discovered, that one without it is skipped, and that an unknown saved guid falls back to the vanilla guid.